The Media tab cannot reliably show or set the four punch forces (front minimum and maximum, back minimum and maximum) for each of the sixteen media types in the media list. The printer's settings names do not follow one pattern: custom media uses a different form from the others, and some names contain others, so values can land on the wrong media. I want each media to show and save its own values. I also want a way to print a force calibration page for the chosen media, adjust the four forces from it, and save them with OK.

The form keeps per-media arrays of sixteen entries, such as iMediaMinB, in the order of comboBoxMedia. Nothing ties that order to the names the printer uses in the INFO MEDIA answer and in the DEFAULT lines. Those keys are the media name followed by MEDIAMINF, MEDIAMAXF, MEDIAMINB and MEDIAMAXB. The exception is the seventh entry, whose keys are CUSTOMMEDIAMIN, CUSTOMMEDIAMAX, CUSTOMMEDIAMINB and CUSTOMMEDIAMAXB. A fixed name table in combo order is therefore the simplest fix.

The names need care because the lookup takes the first name that a key contains. I use LIGHT rather than LIGHTBRAILLE, since LIGHTBRAILLE contains BRAILLE. I use CUSTOMMEDIA rather than CUSTOM, since CUSTOM8 through CUSTOM16 all contain CUSTOM. With those choices no name appears inside another media's keys, and I will record that reasoning in a comment so nobody later "tidies" the names. The calibration page also needs the firmware's own media number, which follows a different order: plain 0, premium 1, card stock 2, braille 3, light braille 4, synthetic 5, custom 6, then the other custom media. A second table maps each combo index to that number, so light braille at index 1 prints as media 4.

The calibration dialog is its own form, and it has to send PJL to the printer and read the answers back. Right now GetResponse is a private instance method that uses the form's szPrinterName. I do not want to pass the whole form into the dialog, and I do not want a second copy of the retry-and-split read loop. So I will make GetResponse an internal static method that takes the printer name, and keep a private overload with the old signature so existing callers stay the same. MAX_PUNCH_FORCE becomes internal so the dialog's number boxes cap at the same limit as the tab.

The tests should check several things. Each of the sixteen media shows its own four values. Apply on index 6 sends the CUSTOMMEDIA key forms with the typed value, and a refresh shows that value again. Copying from another media fills the boxes and applies under CUSTOM8 keys. The calibrator opens with the current values, prints with the firmware number (media 4 for light braille), and on OK sends the edited forces such as LIGHTMEDIAMINF. Finally, no dialog should open when all four values are zero.